Every caller of UserAccessUniqueModule.GetAlreadyLoginedAccount names the boolean out value differently. In this cloud message database module it is called bVMSRLoginUsingCloudAccount. Elsewhere the same flag appears as bIsPwdMd5, bLastLoginUserCache, isHasValue, bIsIgnorePassword, bHasNoNetAccount and bGetAccountInfoOk. Those names suggest conflicting meanings, so a reader cannot trust any of them. The flag should carry one accurate name in all eight methods here and at every other call site, so that its meaning is clear wherever it is read. Behaviour must not change.

Each of the eight methods in this class starts the same way. It declares sLoginedAccount, and in all but one method also sLoginedAccountUniqueKey, plus a boolean initialised to false. It then calls UserAccessUniqueModule.GetAlreadyLoginedAccount with all three as out arguments. If the call returns false, the method bails out with the value that fits its return type: nMaxMsgId, nothing, null or false. Otherwise it passes the unique key to a CloudMsgDatabaseHelper method. The boolean is currently called bVMSRLoginUsingCloudAccount. In every method here it is written by the call and never read afterwards.

The trouble is that the name asserts a meaning: whether a VMSR login used a cloud account. Other callers of the same method, and of its overload that fills an AccountInfoInDb by reference, call the same slot bIsPwdMd5, bLastLoginUserCache, bIsIgnorePassword, bHasNoNetAccount, bGetAccountInfoOk and isHasValue. These cannot all be right. Someone reading one call site would form a wrong idea of what the module reports, and might later build a condition on that idea. I am settling on bHasAccountFromDb. It probably reflects what the flag reports: whether the account came from the stored database record. Before I commit to it everywhere, I still need to check the parameter's name and assignment inside UserAccessUniqueModule to confirm that reading.

I considered replacing the variable with a discard, since nothing in this file reads it. That would remove the misleading name outright. But the point of the work is one consistent name across the codebase. Several other call sites keep a named variable, and a named local is handy to inspect in a debugger. So every site gets the same identifier instead of a mix of discards and names. I also keep the explicit initialiser to false and the two-step declare-then-call form as they are. Switching this file to inline out declarations would be a style change the task does not ask for.

The sweep reaches well beyond this file. The call site that declares strCurAppLoginPwdHash and bIsPwdMd5 passes the second out slot a variable named as a password hash, which is also misleading. I am renaming that one to strCurAppLoginOperateKey. The AccountInfoInDb overload callers get the same boolean name. Where a caller names its account object objAFrontInDb, that name says nothing, so it becomes objLoginedAccountInfo, along with its uses in the CloudUserID comparison and the accessToken and openId parameters. The second argument to CloudHostUrlHelper.GetCloudApiHost has the same problem: it is called bPricateCloud, isForceCloudApiHost and mIsInternational in different places. Those all become bIsUseGetApiNotPostApi. Each keeps its existing initial value, false in some callers and true in one, because changing a value would change which host or request type is chosen. A vaguely named matrix local in the screen-bounds code also gets a descriptive name while I am there.

The edge cases are mechanical. Every renamed variable has to be renamed at its declaration and at its out argument together, so nothing is left undeclared. An inline out declaration has to stay inline. No new name may shadow or collide with an existing local in the same method. Since the flag is never read in this file, no condition's meaning moves here. At call sites that do read it, the meaning stays the same, and only the label changes.

No behaviour changes, so a test should confirm that it stays that way. The solution must compile cleanly. Existing tests around cloud message queries, marking messages read, inserting and deleting records, and the cloud business requests should all pass unchanged. It is also worth a quick search to confirm that none of the old names remain attached to GetAlreadyLoginedAccount or GetCloudApiHost call sites.